The object-type enumeration `TYP` is meant to be a core-level type shared across the communications library. The parameter editors, however, still refer to it through the DataFabric enums namespace. That keeps them tied to the wrong location and stops them building once the enum lives in the core `Telves.Comms.Core.Enums` namespace. Every reference to `TYP` in the editor code, including comparisons, switch cases, casts and arguments, should point at the core location. Behaviour must stay exactly as it is, and the other DataFabric enums, such as the encoder type, should not move.

This checkbox handler keeps branching on the kind of node it is editing. It casts `hcu` to `OBJEKTDATA` and compares `.Typ` against `Telves.Comms.Core.DataFabric.Enums.TYP` members: the modem type with the long unclear name, `CNT_Electric` and `CNT_Gas`. It also passes the modem `TYP` value to `iwu` along with `hcc` and an index of 0 or 1. Every one of those references names the DataFabric location. Once `TYP` lives in `Telves.Comms.Core.Enums`, none of them resolve. `OBJEKTDATA.Typ` and `iwu`'s parameter should then be typed against the core enum, though I still need to confirm both in their own files.

Moving the enum is really the point, so I retarget the references rather than keep the old name alive. I could leave a second `TYP` in DataFabric that mirrors the values, but that would be a distinct enum type. Comparisons against `.Typ` would then fail to compile or need casts everywhere, and the two could drift apart. A type alias at the top of each file would hide where the type comes from, and this file writes every type fully qualified anyway. So the simplest consistent fix is to swap the namespace prefix in place, keeping the style the code already uses.

I have to be precise about scope. Only `TYP` moves. `Telves.Comms.Core.DataFabric.Enums.TYPENKODERU` stays put, along with `Wiegand_25bit`, `Wiegand_26bit` and `INCREMENT`. The same goes for the `PARAM` types: `OBJEKTDATA`, `CITACDATA`, `PRUTOKDATA` and `MODEMDATA`. A blanket text replacement of `DataFabric.Enums.` would break the encoder assignments, so I change only `TYP` occurrences. Elsewhere I also need to handle numeric casts such as `(…TYP)30` and `(…TYP)56`, switch case labels, and combo `Tag` assignments like `TYP.DATA`. Those keep working as long as the underlying values are unchanged, which depends on the moved enum keeping its member values.

Logic must not shift. When the box is checked, an electric counter gets `Wiegand_25bit` and a gas counter gets the same value through `PRUTOKDATA`. When it is unchecked, both get `Wiegand_26bit`. Afterwards only the electric counter goes through `ivd`, as the existing comment says. The two modem checkboxes `hzh` and `hzi` still write `Bit_PosilatFaktArchiv` to the records at indices 0 and 1 respectively. The comment warning that a mismatched `hcu` throws `InvalidCastException` describes behaviour I am not touching. Fixing that fragility is a separate matter.

Other files need the same treatment. These include the handler that checks the special analog types, the dialog that reads `PLPRUTOKOMER`, `PLPRUTOKOMERVELKE`, the mechanical and micro flowmeter types and `CITAC`, and the statistics panel that switches on `ANALOGSTAT`, `TIMESTAT`, `CITACSTAT` and `GASMERSTAT` and filters on alarm and state types. There are probably more places across the project, so I will grep for the old qualified `TYP` name until none are left. The compiler should flag any I miss, as long as no leftover `TYP` remains in DataFabric.

For verification, the key check is that the whole solution builds with no reference to the old `TYP` location. Beyond that, a test should fix behaviour for the encoder toggle: an electric node ends at 25-bit when checked and 26-bit when unchecked, a gas node gets the same values, and `ivd` runs only for electric. Another test should confirm that each modem checkbox sets the flag on the record at its own index. A test that `(TYP)30` and `(TYP)56` still map to the same members would catch any renumbering during the move.